Receiving line view models have no way to spread a receipt's freight charge and discount across their lines. Each line should get its per-unit share of both, weighted by its cost times quantity received. It should also get a resulting cost that includes or excludes those amounts according to the company's cost settings.

The view model exposes Cost, QuantityReceived, FreightSpreadAmount, DiscountSpreadAmount and CostAfterFreightAndDiscount as properties. Nothing on it computes the spread values from a receipt's totals, so callers probably fill them in by hand or leave them unset. I want one method on the line that takes the receipt's total cost, the freight and discount amounts, and the CompanyInfo. The line's share is Cost × QuantityReceived ÷ totalCost. Multiplying freight and discount by that share and dividing by QuantityReceived turns them into per-unit amounts, which fit next to Cost. CostAfterFreightAndDiscount adds the freight amount only when IncludeFreightInCost is set. It subtracts the discount amount only when IncludeDiscountInCost is set.

The edge cases are division by zero. When totalCost or QuantityReceived is zero, the share is zero. When QuantityReceived is zero, both spreads are zero. The method also takes ILoggingService and ExCoreInfo, which it does not use yet. They keep the signature ready for logging, and they need the two new namespace imports. Tests should pin down a proportional split across two lines, the zero-quantity and zero-total cases, and each combination of the company flags.